Array and set literals used as ordinary values, such as in an assignment or as a default, are not built before the code that reads them is emitted. The local they are supposed to come from is never filled. These literals need to be built first so that reading them yields the intended value.

PrepareNode currently only acts on set_value and set_indirect modes. For any other mode, or for a null node, it returns true straight away. An ArrayExpression read in get_value or get_default mode is later emitted through EmitNode's InlineArray case, which loads the literal from its storage local. Nothing allocates or fills that local beforehand. The fix is to handle this case at the top of PrepareNode, before that early return. The guard is a non-null literal with a resolved Type, no Storage yet, and a read mode. Set types (IsSet > 0) are handed to EmitSetLiteral. Other literals get a local from context.Locals.Allocate(literal.Type) and are then filled by EmitArrayValue.

I key on Storage being null so a literal that is prepared twice is not rebuilt. I also skip untyped literals. Whether EmitSetLiteral assigns Storage itself still needs a look. A companion fix in the set type resolver lets a forward element type be resolved even when it was read from Min in the interface section. Tests should emit an array literal and a set literal as values and check the loaded contents.